The calendar asks for meetings from the first to the last day it shows. Today, meetings on that last day are left out, because the end date acts as an exclusive cutoff. The range lookup should include the whole end day, so no shown day comes up empty.

Right now GetMeetings(start, end) keeps a meeting when StartDate < end && EndDate > start. When the caller passes the last shown day at midnight, nothing starting later that day passes. The one-day overload hides this by passing day.Date.AddDays(1) as the end. I want the end to mean "this day, all of it", so the filter compares against end.Date.AddDays(1). The single-day overload can then pass day.Date for both bounds.

I keep the start bound as it is, a strict EndDate > start. A meeting that ends exactly at midnight of the start day stays out. Because of end.Date, an end with a time part still covers its whole day. The Meeting repository and the interface comment need the same change so both sides agree. Tests should check that a meeting late on the end day is included, that a meeting at midnight of the following day is excluded, and that the one-day lookup still returns only that day's meetings.